When the tree pool runs out of free trees, the coroutine that places trees along x fails on a null tree and can leave generation stuck. It should stop cleanly, with the generator marked as no longer working, so later generation is not blocked.

CreatePlanAsync loops until the endX check ends it, one tree per frame. Each pass takes a tree from GetAvailable and at once sets its position, parent and active state. It only checks endX after placing. If the pool is empty, GetAvailable probably returns null, and touching tree.transform throws. The coroutine then dies partway, and coroutineWork is probably never cleared, so whatever gates on that flag may never start generation again.

The fix is to check for null right after GetAvailable. When it is null, reset coroutineWork to false and yield break, the same way a normal finish presumably does. I prefer this to growing the pool on demand because the pool size is probably a deliberate cap. It also beats skipping a frame and retrying, which could spin forever. If the pool is empty on the first pass, no tree is placed at all, so the summary comment needs updating. A test should drain the pool, start the coroutine, and check that no exception is thrown and coroutineWork ends up false.